In the invoice list, a search keeps working only the first time. Each later grid refresh re-adds the invoice type and warehouse parameters to the caller's search parameter list. The list grows, the same parameter names repeat, and the query breaks or misbehaves. Separately, an error during the KSEF processing action surfaces as an unhandled exception instead of a readable error message to the user.

When `SearchQuery` is set, `BindGrid` appends `@InvoiceType` and `@WarehouseID` straight into `SearchQuerySqlParams`, the list the caller supplied, and then binds with that list. BindGrid runs on every refresh, so the second call already carries those two parameters and adds them again. SqlCommand probably refuses duplicate parameter names, and either way the caller's list keeps growing. I could remove the two entries before adding them, but copying is simpler and leaves the caller's list exactly as it was passed in. So I build a fresh `List<SqlParameter>` from `SearchQuerySqlParams` on each call, add the two extra parameters to the copy, and bind with that. I'll keep the comment but make it describe the copy. One thing to check: whether a SqlParameter can belong to two commands at once, since the copy reuses the caller's parameter objects. A test should call BindGrid repeatedly and assert that the parameter list stays the same size.

In the KSEF handler there is a try/finally but no catch, so an exception thrown during processing escapes. I'll add a catch that shows it through `MsgBox.ShowError(ex, "Błąd: @1", ex.Message)`, the same way other failures are reported, and keep the existing finally cleanup as it is.